The terminal test builds its own copy of the init loading screen and registers it under the name "InitLoad", which is probably the same name the game's real init loading screen uses. Terminal paths like InitLoad/readTip, the cleanup removal and the tree check could then hit the wrong window, or remove the game's own screen after the test. The test's window should get its own distinct name so that every command, the cleanup and every output check refers only to the instance the test created.

Right now the test creates an FUIInitLoad instance and names it "InitLoad". It adds it to the FUIComponent with the second argument true, drives it through Launcher.Terminal, and removes it by name in the finally block. The comment there says FUIInitLoadComponent shows the init loading screen, so the game probably has its own window under that name. With two windows sharing one name, a path such as InitLoad/LoadingProgress is ambiguous, and Remove("InitLoad") may take away the game's screen instead of, or as well as, the test's copy. The "tree" output could also list two GComponent InitLoad entries, which makes the substring check depend on ordering.

The narrowest fix is to give the test's instance a name nothing else uses, and I'll call it TerminalInitLoad. The other option would be to reuse or tear down the existing init load window around the test. That would tie the test to the real screen's lifecycle and to whatever else touches it, so I won't do it. Renaming keeps the test self-contained and leaves the game's window alone.

Every place the name appears has to change together. That covers the Name assignment and the click and text commands on LoadingProgress, input and readTip. It also covers the Remove call in finally, the expected "no visible object at …/readTip" message, and the tree assertion, whose indentation and child order stay as they are. The test should still pin down the same behaviour under the new name. One click comes through right away, the typed "42" arrives, and a click issued after "wait 0.2" stays pending until the terminal is idle. A click on the hidden readTip is refused with that message, and the tree lists the component with its progress bar, group and input holding "42".